The test helper Ui.Modal has two problems. It silently ignores a modal window that no handler was written for, so a test can pass while an unexpected dialog pops up. When it is called from inside one of its own handlers, it mixes up which call gets which window. Tests should fail on any stray dialog, and nested Modal calls should work reliably.

Right now Modal queues the handlers and polls every 100 ms for the newest visible form that it has not seen yet, skipping FrmProgress. Once the queue is empty it just returns, and the form stays open until something else closes it. That means a dialog the test did not expect, such as an extra error box after answering No, goes unnoticed. Nested calls are also a problem. The settings test runs Modal inside a handler, so two timers are live at the same moment, and the outer one can grab a window meant for the inner call.

My fix is a static _depth counter. Each call records its own level, and only the innermost call handles forms. The counter is decremented in a finally block so an exception cannot leave it wrong. Once a form is marked seen and no handler remains, I record its Text, close it, and assert null after the empty-queue check. Existing tests that relied on leftover dialogs need adjusting; the backup test, for example, should expect no trailing error box. A test should pin down both nesting and the failure on a stray dialog.